A save that fails to write its file still ends with the status "saved", so the player thinks their progress is stored when it isn't. A failed write should show as a save error instead. A test should prove this by forcing the write to fail.

Today callbacksave calls SaveGameData and then sets stg.dataStatus to "saved" no matter what. SaveGameData returns nothing and catches the IOException itself, so the caller cannot tell a good write from a bad one. I will make SaveGameData return true only after it disposes the container, and false when it catches an exception or finds no connected device. callbacksave then sets "saved" or "saveerror" from that result. I could instead let the exception reach the caller. I prefer the return value because the function already handles its own exceptions, and this keeps the change small. Other callers of SaveGameData still need a look, and so does whatever reads dataStatus and might need a "saveerror" case.

In the existing save/load test I will keep the game returned by Play.ToTitle. I will turn off trial mode and create a directory where savedata.rv should go, so writing the file fails. Then I drive the menu to save. The test waits up to 10 seconds for "saved" or "saveerror" and asserts "saveerror".